Importing a zones workbook that has scan groups and scan group members can leave groups or members under the wrong zone, or lose them. This shows up, for example, when the dependent scan-group sheet has only its header row, since those settings are optional. After an import and a save and reopen, each zone should keep its own scan groups, and each group should keep all its members.

After the import, the routine that resets to the first zone sets CurrentZoneNr to 1 and refreshes the ZoneLabel grid. Then it calls UpdateNavigatorByGridId("Zones"), and only after that does it run FilterChannelsForCurrentZone and the group and member filtering. That filtering includes copying items 1018 into 1019 by GroupIdTracker. The navigator's zone change writes the working groups and members back under the current zone. At that moment the working items still hold another zone's data from the import, so zone 1 gets overwritten with that zone's groups and members. Moving the navigator update to the very end, after every filter has loaded zone 1's own data, means the write-back only stores what already belongs there. I prefer this to suppressing the write-back, which other zone changes probably rely on.

While here, I'll correct the comment on the group import's false flag. It means a zone may have no scan groups, while each zone needs channels and each group needs members. It does not mean "not copied at the final commit."

A test should import two zones, each with a two-member group and a header-only dependent sheet. It should check that the first zone shows only its own group, and that after a save and reopen each group sits in its own zone with both of its members.